The relogin test only checks that the client logs in again after the server restarts. It never checks that the original call (AS_ApplyUpdates, AS_GetRecords or the default call) is actually sent again with its arguments. A silently dropped retry would still pass.

The test kills and restarts the `own` server, invokes the chosen method on `KNmLiprs` by reflection, and asserts only that `own.Printed("ProgramLogin|luis|clave")`. That proves the reconnect path logs in again. It says nothing about whether the interrupted request is replayed afterwards. The loop already builds a per-call `arguments` array in the switch, so the natural place to also record what the server should print for that call is the same switch.

I add a `line` string set in each case. For AS_ApplyUpdates it is "AS_ApplyUpdates|P|delta|0". For AS_GetRecords it is "AS_GetRecords|P|1|0||x", where the empty string argument shows up as the empty field. The default case uses `call + "|q"`. Then I assert `own.Printed(line)` after the login check. The expected formats assume the server echoes non-null arguments joined by pipes and skips the out or null ones, which I probably need to confirm against how `own` logs requests. No production code changes.